The view models describe map extents with a GPS-specific type from the models layer, while the rest of the geometry code uses the shared extent type in the core geo library. Extents should use that one shared type everywhere, so they pass between layers without conversion or duplicate definitions.

In this view model, the `Extent` property simply returns `Model.Extent`. `ZoomToExtent` ignores a null extent and otherwise assigns it to `VisualProvider.DesiredExtent`. Both are typed as `GPSMapExtent`, so the view model is tied to the old type. That means the model's property and the provider's `DesiredExtent` probably have to move to the core geometry extent type as well; I still need to check both. I'll import `LorroZo.Core.Geo.Geometry` and retype the property and the method parameter. The null guard stays exactly as it is.

I'm doing a straight retype rather than converting between the two types at the boundary. A conversion would copy the object, which breaks code that relies on reference identity or `Clone()` followed by union calls, like the sibling view models do. The remaining `GPSMapExtent` uses in other view models, commands and the mosaic export methods need the same treatment. One file also refers to the extent through a fully qualified `LorroZo.Models` name, and that needs a look so that only one type is in play.

Tests should pin down three things: a null extent leaves the view unchanged, a non-null extent reaches `DesiredExtent` unchanged, and `Clone()` still returns the new type so the `as` casts don't produce null.